World-map tiles whose server type is 2 (such as the served farmland beside the city) are not recognised as super tiles. The mapping from server numbers to tile kinds is also wrong for several other kinds. Tapping such a tile should open its tile window with the resource page and an occupy action. The numbers need to match what the server actually sends.

Today the ServerMapTileType enum puts SUPER_TILE at 12, WAR at 6, MAILCITY_TILE at 13 and VOLCANO_BEAST_TILE at 14. The comment only vaguely says these follow SVR_WILD_TYPE "where they meet". The farmland at 125,253 comes from the server as type 2. No member has that value, so the tile is probably treated as an unknown kind. I realign the values with SVR_WILD_TYPE: SUPER_TILE becomes 2, VOLCANO_BEAST_TILE 6, WAR 10 and MAILCITY_TILE 11. TILE, CITY_TILE, MONSTER, BEAST_TILE, KING_TILE and WORLD_BOSS_MONSTER keep their values. I also rewrite the comment to record which consumer handles which numbers. WorldmapTile shows 0, 1, 2, 8, 10 and 11. WorldmapTileCtl.CheckTileType sends 3 and 9 to MapMonster, and 4 and 6 to MapNest.

I renumber the existing names rather than adding aliases, so each server number maps to exactly one meaning. Anything that stored or compared the old raw values 12, 13 or 14 still needs a look. The gather test should reach the farmland the way a player does. It opens the world map, taps cell 125,253 and asserts that WorldmapTile_uiwindow opens with the Lv.3 Farmland resource page before the occupy step. The extra JumpTo in its cleanup is no longer needed.